On the admin order details control, the "Product Options" table is duplicated. The control builds it on every page load and again when the details are shown, and each pass appends another full copy to the panel, so admins see the same options listed two or more times. Separately, an order line whose stored option values are empty can throw an error while the selected values are being looked up. The panel should always show exactly one current options table, and an empty selection should simply show nothing for that option instead of failing.

Page_Load calls ShowSelectedVariants and ShowSelectedOptions, and ShowDetails runs the same path again. In the options builder, once GetOrderStackOptions returns rows, the opening table tag goes onto OptionsPanel.InnerHtml with +=. Nothing clears the panel first, so every call stacks another complete table under the earlier ones. The existing comments even describe this appending behaviour. Every later piece of markup depends on the accumulated string, so the fix belongs at the start of the table.

I'll change the first write, the one that opens the table, to a plain assignment so each build starts fresh. The rows that follow keep +=, because they add to the table that was just started. Another option is to clear the panel in Page_Load before the calls, but ShowDetails probably reaches the builder without going through that reset, so resetting where the table begins covers every caller. I'll also update both comments so they describe a rebuild, not an append. One edge case I need to check: when options.Rows.Count is zero, the assignment never runs, so any earlier content would stay in the panel. Whether anything else writes to OptionsPanel before this point also needs a look, because an assignment would wipe it out.

The second problem is in the two helpers that use GetProductOptionValues and GetProductOptionSourceValues. Both build a DataTable.Select filter of the form "OptionValueID IN (" + selectedValues + ")". If selectedValues is empty or only whitespace, that becomes "IN ()", which is not a valid filter expression and will probably throw. I'll guard both calls so a trimmed empty string gives an empty DataRow array. The existing selectedRows.Length > 0 check then skips the row without any other changes.

Tests should check that building the options twice leaves exactly one table in OptionsPanel.InnerHtml, and that an empty or whitespace selectedValues renders no row for that option and raises no exception, in both helpers.